The test suite for the older 035 classes has no coverage of the window title class. On a machine without the Windows API, setting the window title fails at startup. That failure should be logged as an error, and the game's start should carry on, with the component still enabled. This behaviour should be pinned by a test so a later regression cannot pass unnoticed.

The BeldeniaTests class builds the objects the scene would hold and checks each older class: login, keyboard, settings, platform switches, radial menu and request window. Nothing checks RENDABEXWindowTitleManager. The risk is that a call into the Windows API throws on other platforms and stops the start. From the message text I expect, the class probably catches the failure and logs something beginning with "Error at set Window Title : ". I still need to confirm that in the class itself.

I want a test that does not mock anything. It adds the component to a new GameObject, runs one frame through EngineLoop.RunFrame, and captures error-level logs through Application.logMessageReceived. It should assert two things: that the component stays enabled, and that an error starting with that prefix was logged. The handler has to be removed in a finally block so it does not leak into other tests. I also want to add the window title to the summary's list of classes.